Energy refill loses time. When the refill check finds that several spans of 1800 seconds have passed, it adds the whole points and then restarts the clock at zero, so any partial span is dropped. For example, 3700 seconds gives 2 points and throws away 100. Players should keep that leftover time towards their next point.

In PlayerDataManger.Update, once getLastEnergyTimeSpace is greater than getEnergyTime and energy is below maxEnergy, the code adds getLastEnergyTimeSpace / getEnergyTime to _energy and clamps it to maxEnergy. It then calls TimeManger.SaveGetEnergyTime(), which sets lastGetEnergyTime to DateTime.Now. That reset is what throws the remainder away. The comment above the check even says so: a span of 4000 adds 2 points and loses 400.

My fix is to have SaveGetEnergyTime take an optional keepSeconds argument, default 0, and set lastGetEnergyTime to DateTime.Now minus that many seconds. Update passes the span modulo getEnergyTime. Because the time is back-dated, the saved PlayerPrefs string still round-trips the same way, and any other caller that passes nothing keeps the old behaviour. When energy gets clamped to maxEnergy, the remainder is still kept. I'll leave that as it is. The existing test should change its expectation so that after 3700 seconds the span reads 100 to 101 instead of 0 to 1, while energy still reaches 3 and does not rise again on the next frame. I also need to update the Update comment.